In AndroidNativeObject, the local that holds the Java InstallReferrerReceiver class is named `csharp`, which is misleading because it is a handle to a Java class, not C# code. The name should describe what the variable is, so readers of the referrer-fetching code aren't confused. This is a readability cleanup only, and behaviour must stay the same.

The callback queued through G.App.ExecuteOnMainThread does three things. It opens an AndroidJavaClass for com.pelnono.skeleton.androidnativelibrary.InstallReferrerReceiver and binds it to a local called `csharp`. It reads currentActivity from UnityPlayer. It then calls the static methods setContext and getReferrerString, passing the game object name and "ReceiveInstallReferrerString". Why the Java class was named `csharp` is unclear. The name suggests the C# side, so it hides the fact that the calls go to the Java receiver. Renaming it to `referrerReceiver` matches the class it wraps.

The rename stays local. The using block, the class path, the method names and the callback string all stay the same, so the native calls are unaffected. The variable is scoped to the lambda, so nothing else depends on its name. I'm making a similar naming fix in AdmobInterstitialAd, where the handler OnadFailedToLoad becomes OnAdFailedToLoad along with its subscription. No new test is needed. A build, plus a check on a device that the install referrer string still reaches ReceiveInstallReferrerString, is enough.